This module calls its own private copies of several small helpers: copying a .NET string into a fixed-size native character buffer, reading the row and column numbers out of a cell reference, resolving a border's colour, and a per-cell check used when summing centre-continuous widths. Other parts of the project do the same jobs through differently named routines, and the string copy still goes through an unmanaged entry point. I want this file to use the same shared helpers as the rest of the project, so that behaviour is consistent and the duplicates and the unmanaged dependency can be removed.

Today this file reaches several short, unclear helpers. The centre-continuous width loop calls se on each sibling cell and rz on its CellReference to look up the column width in mySheet.grid. The table-style lookup that walks MySheet.sortedTables gets the row from ry and the column from rz. The two string-marshalling routines copy the string into unmanaged memory with StringToHGlobalUni and hand the buffer to zt. The border-conversion code writes each edge's colour, cast to int, into the struct at offsets 20, 28, 36, 44, 52, 60 and 68, by calling uo with xlsx and that edge's Color.

The problem is duplication, not wrong output. Other files in the same partial class do these jobs through their own names. For example, the table-style DXF lookup elsewhere is moving from GetRowIndex and GetColumnIndex to sk and sl. The string copies elsewhere are moving from aaf, nm and Gettext to one managed routine. That routine copies at most the given count of characters, stops at the source's null, and pads the rest with nulls. So this file should call sk and sl for row and column, sq for the per-cell check, the shared managed copy in place of zt, and the descriptively named cell-colour resolver in place of uo. That leaves one definition of each job.

I am retargeting call sites to the shared helpers rather than keeping local wrappers that forward to them. Wrappers would keep the unclear names alive and hide which routine actually runs. The facename copy in another file is being renamed to StrCpy. That is probably because it takes a managed string and would otherwise collide with the new char-pointer copy. I need to check that the calls here resolve to the char* overload: they pass a char* destination, a uint length and a char* source, so they should.

The main edge case is the copy semantics. A source of nDstLen characters or more fills the buffer with no terminator. Callers that pass the full buffer size and then treat the result as null-terminated need to be checked against whatever zt did. If zt always terminated, behaviour changes for long strings. For the border colours, I must confirm that the shared resolver returns the same value as uo for theme, indexed and RGB colours, and for a null Color. The edges without a style are skipped, so only the styled ones reach it. For the width loop, sq has to return 0 in exactly the cases se did. Otherwise the run would stop at a different sibling, or keep adding widths it should not.

Beyond this file, every definition of the old names (se, ry, rz, zt, uo) needs a search for other callers before it can be deleted. The extern declaration for the unmanaged copy goes away once the last caller moves. I also need to confirm that sk and sl give the same row and column numbering the table bounds comparison expects.

Tests should pin down these behaviours:
- A short string copied into a larger buffer is null-padded.
- A string exactly as long as the buffer is copied in full without a terminator.
- A longer string is truncated.
- A border with distinct colours on each edge writes each colour at its own offset.
- A centre-continuous run of a 64-wide cell followed by two 48-wide cells yields 160, as the existing comment describes, and stops at the first non-continuous sibling.
- A cell inside a sorted table is matched by row and column to the right table.